A cam has no editor. Opening one from the project shows nothing useful, and the "display generated code" command can never be used on a cam, because it needs the cam's editor to be the active view. That editor does not exist.

Opening a cam should show a plain, read-only table of its points, one row per point, with master X, slave Y, velocity, acceleration and jerk. While that view is active, "display generated code" should be enabled. It should show the cam's declaration code, so users can inspect what will be compiled.

Today the compile-type test ends by asserting that the generated-code command (the component with Guid {6A1E5D38-…}) is not visible on a fresh Frame. That only confirms the command stays off when no cam editor is open. The comment above it says the command needs the cam's editor as the active view. Since nothing in the cam plugin registers an editor view factory that accepts CAMObject, that condition is probably never met. The command logic probably checks the active view's object, so I want to confirm that it keys off the editor's ObjectGuid and project handle.

I am going for the simplest editor that meets the need: a modeless factory whose AcceptsObjectType takes CAMObject, and a UserControl holding a details ListView. Reload fills that list from GetPoint for each index below NumberOfPoints. The view changes nothing, so Save is a no-op, and I avoid building a graphical curve editor. Numbers are formatted with the invariant culture so the table does not depend on the machine's locale. Caption has to cope with a view that has not been given an object yet, so it returns empty while the project handle is still -1. The factory's Name reads a "CAMEditor" resource string, which probably still has to be added to the plugin's Strings.

For the test, I am moving the command check out of the compile-type test into its own Fact. That test shows the Frame, asserts the command is disabled, and opens the editor through OpenEditorView. It then checks that the ListView has one row per point, with at least two points, and that the command is now enabled and visible. Executing the command opens a modal dialog, so a WinForms timer finds the form whose type is named "GeneratedCode", reads its single TextBox and closes it. The shown text must equal GetDeclarationSnippet with line endings normalised to CRLF, since a TextBox needs CRLF to display line breaks.

Cleanup order matters. I set engine.Frame to null before disposing the frame I created, rather than disposing through engine.Frame as the old code did. That way the engine never holds a disposed frame.